The VFD address-option definitions still build their size units from the old DranoVel `SizeUnit` values (`Bit`, `Word`, `Dword`). The address option's `SizeUnit` setting now uses the shared DIAStudio programming-address size unit, whose members are `X`, `W`, `D`, `L` and `Q`. These definitions need to describe each device area with that shared type so the VFD project builds and reports the same sizes as the other product modules. Every area must keep its current width: bit areas stay bit-sized, word areas stay word-sized, and double-word areas stay double-word-sized.

Each address-option definition in this file sets `SizeUnit` inside an object initializer, next to flags such as `CanTrigger`, `VariableReferenceAddress` and `IsReferenceAddressInEipTable`. The values come from the DranoVel address namespace. Three bit areas use `SizeUnit.Bit`, three word areas use `SizeUnit.Word`, and two double-word areas use `SizeUnit.Dword`. The option's `SizeUnit` property is now typed as the DIAStudio size-unit enum, so those names no longer match the type. The fix is a straight rename by meaning: `Bit` becomes `X`, `Word` becomes `W`, and `Dword` becomes `D`. None of the flags or initializer values around them change.

There are two ways to bring the new enum in. In the Quamevik options file I used a `using SizeUnit = ...` alias, because that file also spells out fully qualified names. Here I only need the bare identifier, so a plain `using PelreLin.DIAStudio.Programming.Address;` is enough. That matches the sibling VFD address-option file, which gets the identical treatment, and keeping the two files in step makes future diffs between them easy to read. The catch is that `PelreLin.DranoVel.Programming.Address` stays imported for the other address types. If that namespace still declares its own `SizeUnit`, the bare name becomes ambiguous and the file will not compile. I still need to confirm the old enum is really gone there. If it is not, I would switch to the alias form instead.

The main edge case is the mapping itself. I am relying on `X`, `W` and `D` meaning bit, word and double word in the DIAStudio enum. That fits the Quamevik switch, where `Type.BIT`, `WORD` and `DWORD` map to `X`, `W` and `D`, and `LWORD` and `Qword` map to `L` and `Q`. No area in this file uses L or Q. Anything downstream that turns `SizeUnit` into text or an integer would notice if the numeric values of the enum members changed. That probably still needs a look anywhere the value is persisted or sent over communication.

Other files are moving to DIAStudio types in the same sweep, such as the oscilloscope's `ActionOrState` and `ResultStatus` names, and those need the same care. A useful test would build each VFD address option and assert its `SizeUnit`. Bit-flag areas should be `X`, the word areas (including the non-monitorable ones) should be `W`, and the two double-word areas should be `D`. The test should also check that `IsReferenceAddressInEipTable` and the other flags are unchanged.